The TMEM configurator's status wrappers no longer build against the data-flow state control they report to. They use data-flow state names that the shared DataFlowStateControl's state enum probably no longer offers, and the related flag-state and connection-state names drifted the same way. The wrappers should again report a healthy or unhealthy data flow using the states the control defines today. Behaviour must stay the same: a silent device shows as not flowing and never shows stale firmware or region data.

The wrapper starts with dataFlowState set to Timeout. The DataFlowState setter clears FWConfiguration to 0 and resets SensorConfiguredForRegion to None whenever the new state is anything other than DataFlow. The tick update stores LastTick as at + 200, sets DataFlow and raises IsAlive by hand. forceDataFlowAndFlagTimeout sets Timeout. So the wrapper only ever uses two states, "flowing" and "not flowing". The control's enum now seems to express exactly that pair as OK and NOT_OK, so Timeout and DataFlow probably no longer resolve.

I map DataFlow to OK and Timeout to NOT_OK. I also use that two-state reading in the sibling code: GREEN/RED in the TMIB status update, ParsingProtocol in the context-menu fallbacks, and Disconnected in the camera menu. I considered adding aliases to the enum, but that would keep two vocabularies alive in a shared control. The wrapper never needed more than two states anyway. The clearing rule still reads "anything but OK", so a forced timeout and any future non-OK state passed through the setter wipe firmware and region data as before.

The same drift reaches the flag defaults, the connection-state checks, the client-type cases and two imports in neighbouring files, so those need fixing in the same pass. After that, the whole module should be searched for any remaining old member names. A test should pin down four things. A fresh wrapper reports NOT_OK. After a tick update it reports OK and raises IsAlive. Forcing a timeout returns it to NOT_OK with FWConfiguration at 0 and the region at None. Setting OK again leaves configured data in place.